The block picker skips plants and eggs under the crosshair. The ray passes through them, so the player can't break or use a flower, grass tuft or egg and ends up hitting the block behind it. Targeting should pick these non-colliding blocks just as it picks an open door.

Target walks along the view ray in 0.1 steps. It stops at the physics hit's distance if there is one, and otherwise at C_REACH. At each step it returns the first block found there, but only if it is an open door, since an open door lets the physics ray through. Plants and eggs probably have no collider at all, so the raycast never stops on them. The walk skips them because they aren't doors. The player then targets whatever solid block lies behind.

I'll widen the walk's condition. A block also counts when it has no mesh collider (blockData.hasMeshCollider is false) and its CConfigBlocks category isn't EBlockCategory.Block. The category check keeps ordinary cubes out, since they are found by the physics hit instead. Whether every plant and egg type lacks a mesh collider still needs a look. A test should aim at a flower in front of dirt and check that Target returns the flower, not the dirt.